The printer monitor reports the wrong toner colour for some devices because the colorant is looked up by the supply's position rather than by the colorant the supply actually points to. Part-number and description parsing has gaps too. "Genuine Xerox" descriptions are cut at the wrong place when the casing differs. Some description formats never fill in the part number. "Reorder number" part numbers keep a leading comma. A "PN" value with no trailing ";" throws. Supplies should show the correct colour, a clean description and a clean part number for every manufacturer parser that reads supplies.

Right now, for each supply found in the description walk, the loop takes the trailing index from the OID and uses it for every per-supply query: type, level, unit, max capacity, and also the colorant value. The first four are columns of the supplies table, so that index is right for them. The colorant value lives in a separate colorant table, though. The supplies table links to it through its own column at .1.3.6.1.2.1.43.11.1.1.3.1, which holds the colorant index for that supply. Using the supply index there only gives the right answer when the two tables happen to line up. On devices where they don't, a cyan cartridge can come back labelled as another colour. I plan to read that colorant-index column first, keep the value on the supply, and query the colorant OID with it. The same pattern appears in the other manufacturer parsers, so each of them needs the same change, and the comment describing the OID prefixes there should say that the Colorant prefix takes the colorant index.

An edge case to check: the Printer MIB lets the colorant index be 0 for supplies with no colorant, such as a waste toner box. I still need to look at how GetResponse and GetColorantValue cope with a query on index 0. They probably fall back to an unknown colour, but I want to confirm that instead of assuming it.

The rest is parsing. The Xerox branch tests for "genuine xerox" on the lowercased description, but then computes the start position with a case-sensitive IndexOf on the original text. For "Genuine Xerox …" that search returns -1, and the cut starts at a fixed, wrong offset. Searching the lowercased string fixes that. Lowercasing keeps the same length here, so the resulting offset is still valid against the original string. I'm also dropping the " (" + PartNumber + ")" suffix from that branch, so the description holds only the product name. Probably the part number gets shown on its own already.

In the "(" branch, lenghtPN is computed but nothing is ever assigned to PartNumber. I'll set it from the substring between the computed start and the parenthesis, trimmed. That substring throws if "(" is missing or comes before the start index, so I still need to check that the branch's enclosing conditions guarantee both. In the "reorder number" else-path, Substring(LastIndexOf(",")) keeps the comma itself, which then ends up inside the rebuilt description. Skipping one character and trimming gives just the code. GetPartNumberOnSupply currently calls Remove(IndexOf(";")), and that throws when there is no semicolon after "PN". It should return the rest of the string in that case, and its summary comment needs updating to match.

Tests should pin down several things. A supply whose colorant index differs from its supply index should get the colour of the referenced colorant entry. "Genuine Xerox" and "genuine xerox" inputs should yield the same trimmed description, with no part number suffix. The "(" format should set a trimmed PartNumber. A "reorder number" description ending in ", CODE" should give "CODE" with no comma. For GetPartNumberOnSupply, "PN 123;x" should give "123" and "PN 123" should give "123" without throwing.